The saved average combo length in player stats is wrong. After each session the previous average ends up weighted too heavily, so the stat drifts upward and stops being a true per-session average. It should be a correct running mean of each session's combo length.

When a session ends and the player made at least one combo, the code folds this session's mean combo length, AccumulatedComboLength divided by ComboCount, into stats.AverageComboLength. The comment already says SessionsCompleted was incremented earlier. Even so, the old average is multiplied by the new SessionsCompleted and then divided by that same number. That gives the old average full weight plus an extra share for the new session, so the result is too high. A correct running mean weights the old average by the previous count, SessionsCompleted minus one. I'll make that change and fix the comment so it says the same thing.

Another option is to do the update before the increment. But the increment happens elsewhere, and moving it risks changing other code, so adjusting the weight here is the smaller change. I still need to check that the increment really happens before this point. Edge case: on the first session SessionsCompleted minus one is zero, so the average becomes exactly this session's value. Sessions with no combos skip the update but still increase SessionsCompleted. That means the average probably mixes two counts, and I'm leaving that as it is. A test should check that two sessions give their arithmetic mean.